Under Mono, closing the serial port and opening it again quickly, as on a reconnect, a baud change or a new main window, can leave the old background reader still running beside the new one. Two readers then consume the same incoming bytes. Only one reader should ever serve the port that is currently open.

Under Mono, DataReceived never fires, so opening the port starts a background "SerialPortReadThread". This thread loops while serialPort.IsOpen and Main.allThreadExit is not set, calling serialPort_DataReceived. The loop only checks whether the port is open, not which opening it belongs to. If the port is closed and reopened between two of the thread's WaitOne(1) ticks, the old thread sees IsOpen true again and keeps running. The new opening then starts a second reader. Both read the same buffer, so Modbus replies can be split between them or consumed twice.

I will keep a static volatile counter, readSession. Each open increments it and hands the new value to its thread, and the loop also requires session == readSession, so an older thread stops once a newer open exists. I prefer this over joining the old thread in ClosePort, which could block the caller. A test should close and reopen the port, or close and restart the form, and then check that exchanges still get complete replies.